The assembler the compiler emits for Verify handlers is wrong in several ways. A cached argument such as `Data.Length` or `Info.Size` gets a local slot that is never written, so a later read of it pushes garbage. Send labels inside a handler can repeat. When every remaining section shares one source, the source-filter jump lands on the next section of that same source instead of past them all. Separately, a message number above 255 only prints a `[FATAL]` line, and a partly written `messages.segment` is still saved. Handlers should assemble correctly, and an oversized message number should stop the build with a non-zero exit code.

In GenerateGetArgument, a ".Length" key fetches and caches the source, emits `length`, and records the full key in FIndex under FCounter. An "A.B" key fetches A, does `lds`/`get`, and records it the same way. Neither path emits a `peek`. When the same argument is used again, for example once in a Request check and once in Store, the cache hit pushes a slot that no instruction ever filled. The fix is a `peek\t$NN` right after the value is produced in both branches, just as plain arguments already do. I prefer this to dropping these keys from the cache and recomputing them. The cache is meant to save exactly this repeated work, and the code already consumes the counter slot for them.

The conditional send path emits `lSS{FSends:D2}:` but never increments FSends. A second conditional send in the same function therefore reuses the label, and the jumps that target it become ambiguous. One `FSends++` after the label is emitted fixes this.

Source filtering has two linked faults. FindNextSectionLabelOnSourceFilter returns the last section index when all remaining sections share the current source. For HlrB, with two sections of source 5, a message from another source jumps to l01 and runs the second section anyway. It should return the section count, meaning the trailing label after the last section. The caller also raises maxSection with `j`, the current section, rather than with the label it jumps to. My guess is that the trailing label is emitted from maxSection, so I will raise maxSection with the value it actually jumps to. I still need to confirm where that label is written. HlrC covers the normal case: sources 5, 6 and 7 are all different, so the first filter's `njump` goes to l01.

For message numbers, byte.Parse throws for anything outside 0 to 255. The catch only writes to the console, the loop goes on, and the bytes already added for that message remain in the buffer. The catch should call Diagnostics.Terminator.Instance.Terminate so the program ends before the segment is saved. I should check that Terminate exits with code 1 and still prints the `[FATAL]` prefix, because the test depends on both.

Other changes go in at the same time. The Store hoist has to run its conflict check before it clears branch flags, and it must skip variables the handler-level Store already holds. A test covers states that pulse back and forth to each other, which must not loop forever. The test runner now reads stdout and stderr asynchronously and kills a run after a timeout, so a hang fails the test instead of blocking the suite.

The tests should build handlers that reach each path and compile them with `--asm`. The HlrA handler reads a `.Length` and a field twice. HlrB has two sections with the same source. HlrC has three sources. HlrE has a conditional send and an optional-target send, which gives two send labels. HlrF uses a one-of list. In every function of `handlers.hasm`, each local that is pushed must first appear in a `peek` or `pop`, and no label may appear twice. I also want an exact check on the end of HlrB, with `njump l02` and the trailing `l02:`, and a check that HlrC contains the `lds 5 / eq 2 / njump l01` sequence. A second test writes 257 messages, M0 through M256. It must assert exit code 1, `[FATAL]` in the output, and no `messages.segment` file.